The request helpers Q, Post and Body are private to the export tests, so the other test classes cannot reuse them and end up duplicating them. Once they are shared across the test project, the report tests must still compile and behave the same. Separately, the Crystal report test asserts the detailed body of every export format. Its real point is that each OutputFormat reaches its own export type. It should check that for html, htm, pdf, xls, xls_r, doc, csv and xml, through the content type, while the "define" checks stay as they are.

Today the generic report test loops with `For Each q In {...}` and no declaration, so the loop variable's type is inferred. That works only while nothing named Q is visible to the file. Once Q, Post and Body move out of ExportTests into a module every test class can see, `q` probably binds to the shared Q function, because VB names ignore case. The loop would then not compile, or would not mean what it says. I'll rename the variable to Query. Writing `For Each q As String` would also work, but it would still read like the helper at a glance, and a distinct name removes the ambiguity for good.

The Crystal test already declares `Dim Q = "Reports/ReportCrystal.aspx?..."` inside its own Sub. A local declaration shadows a module member, so that code should keep working as it is. I still want to check that nothing in that Sub needs the shared Q function. The `Table` string and the "define" assertions that follow it stay unchanged.

As it stands, the Crystal test does two jobs at once. It loops over five formats checking the media type plus the heading, parameter list and HTML table. Then it handles pdf, csv and xml one by one, checking the %PDF prefix, an exact CSV body and XML parameter and row shapes. What the test needs to pin down is how each OutputFormat value is sent to its export. So I'll fold all eight formats into one table of format and expected media type, and assert only the content type of each response. That gives text/html for html and htm, application/pdf for pdf, application/vnd.ms-excel for both xls and xls_r, application/msword for doc, text/csv for csv and text/xml for xml. The rendered content depends on the renderer more than on the dispatch. Asserting it here probably makes this test brittle for the wrong reason.

Edge cases worth keeping in the table are the aliases: htm must behave like html, and xls_r like xls. Dropping either would let a broken alias slip through. Other files need matching updates. ExportTests loses its private copies and uses the shared helpers, and any other class that loops with a bare `q` or declares its own Q, Post or Body needs a look for the same kind of clash.